Test classes each pick ids for users, shops, agencies and catalogue rows with their own private random generator, so two classes can hand out the same id and tests touching the shared database fail intermittently. Ids should come out unique across the whole test run.

Each database test class keeps its own `private static readonly Random random` and draws ids with `random.Next(1000000, int.MaxValue)`. `SPGLTests` even wraps this in its own `NewId`. These generators know nothing of each other. If they are default-seeded from the clock at about the same moment, they probably produce identical sequences, and even with different seeds, draws from separate generators can still collide. Since all the classes write into one database, a repeated `UserId` or shop id shows up as a flaky failure. Reseeding each class differently would still allow duplicates, so I want one source of ids, placed in `TestRows` beside `NewUser`.

Every `random.Next(...)` call then becomes `TestRows.NewId()`. I also drop the `random` fields, `SPGLTests.NewId`, and the `using System` that no longer has a use there. One edge case is `T_OrdersTests`. It uses `userId + 1` for its shop and used to cap the user id at `int.MaxValue - 10`, so the shared helper needs to leave headroom below `int.MaxValue`; I still need to check that. A test should pin down that many calls to `NewId` return distinct values that stay in range.